Three screens misbehave and need fixing. In Settings › Seguridad, the users-by-group grid shows raw codes in the user and group columns instead of the user ("login - first last") and the group name. In the RX medical panel, opening a cell editor and leaving it with Esc makes a typed Ctrl+V stop pasting copied doctors. In Presupuesto's adjustment by city, the grid is grouped by year, item, perspective and district, but those columns are not shown first, in that order, with rows sorted by them. Each should behave as described, with a regression test.

Each of these screens is driven through the test harness that JobsStandInCasosTests already uses. It shows a page with MostrarPagina, runs an action with Responder, and reads what a user would see through Celdas, which gives a DataGridView-like view of the grid with formatted cell values. I want one test per defect, written against what appears on screen except the paste check, which reads the panel's DataTable, because each complaint is about what is displayed or about keyboard behaviour.

For users by group, the grid's user and group columns are checked-combo editors bound to their lookup lists. The codes probably show because the display member or the binding of those editors doesn't resolve against the loaded lists. That could mean the lists aren't filled before the grid renders, or the value types differ (an int key against a decimal or string). The fix belongs in the form's setup. The test should not care how it's done. It inserts a throwaway user, group and assignment into the security database through EjecutarEn using the Pharma360SeguridadConnectionString setting. It refreshes with btnrefrescar_Seguridad_Usuarios, finds the row by UserId, and asserts the formatted texts are exactly "g<n> - Ana Grupo" and "Grupo <n>". Comparing the whole row also confirms there are no extra visible columns. Cleanup runs in Finally, in foreign-key order: assigns, then the group, then the user.

For the medical panel, the likely cause is that after Esc closes the in-place editor, focus stays with a control other than the grid, so the grid's Ctrl+V handling never fires. Adding a separate paste path isn't the answer. The grid has to keep keyboard focus once the editor closes. To reproduce it honestly, I focus the grid, set the focused column to nombre_medico, call ShowEditor, focus the ActiveEditor, and deliver a real WM_KEYDOWN Escape (0x100) through PreProcessMessage instead of calling HideEditor. Then I put a tab-separated doctor on the clipboard and type Ctrl+V with JobsGrillasTests.TeclearCtrl. The assertion is that exactly one row with cod_medico_auditoria 'V<n>' exists in DS_panel_medico.T_PANEL_MEDICO. The message includes what Responder saw, so any dialog shows up on failure. RejectChanges in Finally keeps the pasted row from being saved. The row inserted in the seed setup is left to the class's usual cleanup, which still needs a look.

For the city adjustment, grouping by year, item, perspective and district should surface those fields as the first visible columns in that order, with the data sorted by them. At the moment they probably end up hidden or reordered by the grouping itself. The test seeds two rows for the same item with districts D2 and D1 in reverse order. That proves sorting happens and not just insertion order. It then selects plan ROTACION and the destination year 2027 so the grid reloads. I reset SelectedIndex to -1 and switch EditValue through 2026 first so the change events fire even if those values were already selected.

The assertions compare the first five headers against "Año", "Item", "Perspectiva", "Distrito", "Ciudad". They also check that my item's rows show D1 before D2 in the district column. Both only look at formatted values and headers, which keeps the tests independent of which grid implementation sits behind Celdas.

The edge cases I care about are the ones above. A user with no matching lookup entry shouldn't break the row. The focus fix must hold when Esc arrives as a message, not only through API calls. The sort must run on the grouped columns rather than following insertion order.